The CSV reader stops at the first blank line in a file, so later rows are silently lost. It also drops the last field when a line ends with a comma, so "a,b," reads as two fields. Rows the writer produces, like a single empty field or a row ending in an empty field, must read back intact.

Today ReadRow returns false when ReadLine yields null or an empty string. An empty line, which is what a row with one empty field probably writes, therefore looks like end of stream, and every row after it is lost. The field loop runs only while pos is less than the line length. After a trailing comma is consumed, pos reaches the end and the loop exits without reading the empty field that follows. A row like {"x", ""} comes back as {"x"}.

I'll treat only null as end of stream. I'll run the loop while pos is at most the length, guarding the quote check so it never indexes past the end. At that position the unquoted branch probably yields an empty string. After each field, I'll consume the comma if one remains and otherwise break. This gives a single empty field for an empty line and one extra empty field after a trailing comma. I prefer this to special-casing a trailing comma after the loop, because one loop handles both cases the same way. The round-trip test should write {""} and {"x", ""} and read both back exactly, followed by false at end of stream.